After an indirect return, recompiled functions set the CPSR Thumb state bit from bit 0 of whatever R14 holds at the end. The return itself goes to a saved return address, which may differ from R14 once the jump or tail-jump helpers run. The Thumb bit should follow the address actually returned to. Otherwise code resumes in the wrong instruction set.

In each of these epilogues the code loads a return PC. When it does not match the expected return address, it calls IndirectJump with that value and then TailJump. At the end, WriteCPSR clears bit 5 (0x20) and ORs in bit 0 of ctx.R14. By that point R14 is not guaranteed to hold the address we branched on. The helpers can leave R14 changed, and the code already snapshots ctx.R14 into a separate variable such as returnAddr before calling them. On the path where no jump happens, R14 may never have held the return PC at all. So the Thumb state gets derived from a stale or unrelated register.

The fix is to use the local that already holds the return target, returnPC here, in place of ctx.R14. I'm not re-reading a register after the helpers run or adding a reload. That local is exactly what IndirectJump was given, so the state bit and the branch target can't disagree. The comments describing the bit's source need the same correction. The same pattern appears across many generated function files under different local names, and every one needs this edit. A test should pin down two cases: a return to an address with bit 0 set must leave CPSR bit 5 set, even when R14 ends with bit 0 clear. The reverse must also hold.